The accessory stock-in form has two problems. After saving a purchase stock-in whose supplier was typed in as a new name, the supplier box no longer shows that supplier's name once the saved bill is shown again. In the detail grid, choosing a part from the accessory-code drop-down and then clicking another cell of the same line loses the choice: the line keeps neither the part nor its details, such as the unit. Both make data entry unreliable. The saved bill should show its supplier, and a picked part should stay on the line with its details filled in.

The existing save test creates a supplier on the fly. It calls lueAccessorySupplier_ProcessNewValue with a unique name, sets the supplier's EditValue to 0L as a placeholder for the new entry, fills one detail row in m_dtBuyDetail, and clicks cmdSave_Click. It checks the success message, then reads the bill number from txtBillNo and the id from caigourukuId. It never checks what the supplier box shows afterwards. After saving, the form probably reloads the bill and its lookup sources. The supplier now has a real database id, so the old 0L value, or the list the lookup is bound to, no longer matches, and the box ends up showing an empty or wrong text. I need to look at the save path and the reload to find where the real id should be written back and the supplier list refreshed, so that the lookup can find the new row.

The second problem is in gvBuyDetail. gcAccessoryCode is edited with a GridLookUpEdit whose popup view lists parts. When the user picks a part and then clicks elsewhere on the line, the editor is hidden. The value the form copies onto the row, together with the part's details such as ACCESSORY_UNIT_NAME, probably comes from a handler that fires only on some other path, for example a value-changed event that runs before the edit is posted, or one that reads the popup's focused row at a moment when it is no longer valid. So the line ends up without ACCESSORY_ENTITY_NAME_ID. I would rather have the copy happen when the cell value is actually committed to the row than react to the popup closing. That way the keyboard path and the click-away path both go through the same code. I still need to check which grid event the form already uses, so that the details are not copied twice.

There are edge cases. Adding a new row with AddNewRow must still work when the first thing the user does is pick a part. Picking the same part again should not duplicate anything. If the selection is cleared, the line should not keep stale details. For the supplier, the name typed through ProcessNewValue must be the one that survives the save, not some other row that happens to match.

Tests should cover both problems. In the save test I will keep the generated name in a variable and assert that supplier.Text equals it after the save succeeds. For the grid I need a new test that shows the form, adds a line, focuses gcAccessoryCode and opens the editor, then casts ActiveEditor to GridLookUpEdit. In its popup view it focuses the row whose ACCESSORY_ENTITY_NAME_ID matches a freshly created part, closes the popup, and calls HideEditor to act like a click on another cell. The test then asserts that the focused data row holds the part id and the unit "个", which shows that the details were copied and not only the key. The test needs the GridView and GridColumn namespaces.

The new test relies on NewPart producing a part whose unit is "个". I should confirm that in the helper before depending on it.